Every reel-side experience class (tornado slots, dragon chili, consecutive wins, cluedo, raccoon hood, enforce reel state, reward on trigger, and others) repeats the same eight empty or default `ISideExperienceOnReel` methods, even when it only cares about one hook or none. This boilerplate hides what each experience actually does, and any change to the interface forces edits in every class. Experiences should declare only the hooks they really use, while keeping today's default behaviour for the rest.

Today `ReelTornadoSlotsSideExperience` implements `ISideExperienceOnReel` directly. Its only real work is in `HandleResultSymbol`, which walks `symbolData.sideExperiences` and attaches the shown `Symbol` to the tornado and sticky transition data. Every other member is filler. `setCascadeSymbol`, `Reset`, `OnReelMovementStop`, `modifyReelBeforeAnimation` and `HandleStripList` are empty, `shouldAnimateReel` returns true, and `shouldRecalculateReelDefinitions` returns false. The same filler appears word for word in the dragon chili, consecutive wins, cluedo, raccoon hood, enforce reel state and reward-on-trigger classes. I want one abstract base, `SideExperienceOnReelHooks`, that implements the interface with exactly those defaults as virtual methods. Each experience then derives from it and overrides only what it needs. I prefer that to default interface methods because it doesn't depend on the C# language level of the Unity toolchain.

For this class, the override is `HandleResultSymbol`. The `System.Collections.Generic` using can go, since `List` only appeared in the dropped signatures. The defaults must match exactly, true for animate and false for recalculate, or reel animation would change silently. I still need to check that the other implementers not listed here fit these defaults, and that nothing relies on the concrete classes declaring those methods non-virtually. A test should confirm that a bare subclass reports `shouldAnimateReel` as true and `shouldRecalculateReelDefinitions` as false. It should also confirm that tornado data still gets its symbol assigned.